When the train's engine is started or stopped on the server, only the target client and the server are told, so other players keep seeing the old engine state. Every connected client should see the train's engine state change, without any side effects repeating where the state already matches.

Today, when the server turns the engine on or off, it sends RPC_CLIENT_ENGINE_STATE with RPCRecievers.TargetAndServer. Only the controlling client and the server get it, so everyone else goes out of sync on whether the train is running. The fix is to send to RPCRecievers.All in both the start and stop paths. I could leave the receivers alone and add a second broadcast to the others, but one message to everyone is simpler.

Sending to All probably means the server, and perhaps the local instance that already changed state, also runs ClientEngineState. The handler then repeats the on or off work it has already done. So ClientEngineState should return early when the incoming bEngineOn matches this.bEngineOn. I still need to check that the field is set before the RPC goes out. A test should show that a client who is not the target sees the engine state change, and that the server's start or stop handling runs only once per change.